The event screen has four bugs. With Alternate ticked, Save and add another opens the next event in the same gender as the one just saved, when it should open it in the other gender. Editing and saving a sub-event of the second combined event of its gender and division moves it under the first combined event, and a parent picked in Subevent Of is not kept. With four rounds, round 2 is named Semis and round 3 Quarters, which is the wrong way round. Finally, a new unsaved event offers split points, and any created there go nowhere useful.

In the save-and-new handler, the Alternate branch unchecks the checked gender tile and then checks the same tile again. The comment there says this re-fires the tile's state so the new event keeps the saved gender. That is the opposite of what Alternate means. I'll uncheck the current tile and check the other one, so male goes to female and female to male. The comment gets reworded to match. A test should save a boys' event with Save and add another, save again, and check that the second event's gender is F.

The parent picker is filled from Event_GetAll, and setting DataSource resets the selection to the first row. When the list is refilled, the event's real parent, or the one the user chose, is lost, and Save writes the first combined event. Before rebinding, I'll remember the current SelectedValue if something is selected. If nothing is selected, as on the first fill, I'll fall back to CurrentEvent.ParentEventId. After binding, I'll restore it if it is greater than zero. Tests should cover a sub-event of the second multi keeping its parent on a plain save, and a parent changed through cboParent being the one that sticks.

In the four-round table, rows 1 and 2 have their names swapped. The heat counts shrink by halves from Prelims, so row 1 should be Quarters and row 2 Semis. A test sets numRounds to 4 and reads Rounds row 1.

Split points are stored against the event id. For an unsaved event that id is 0, so points created there attach to event 0 and later show up on every new event. EnableSplitPoints will show pnlSplitPoints only when CurrentEvent.Id > 0. Callers probably rely on that method alone for visibility, but I should check that nothing else sets the panel visible directly.